The three envelope toggles, for deflection, shear and moment, do not work on their own. Clicking any one of them sets its flag from a single shared "show envelope" checkbox rather than from the box the user clicked. Each plot's envelope should follow its own checkbox so users can turn envelopes on per diagram.

Right now ShowEnvDeflCheck_Changed, ShowEnvShearCheck_Changed and ShowEnvMomentCheck_Changed all read ShowEnvelopeCheck?.IsChecked. So _showEnvDefl, _showEnvShear and _showEnvMoment get whatever that one control holds, not the state of the checkbox that raised the event. Ticking the shear box leaves _showEnvShear false unless ShowEnvelopeCheck happens to be checked. The handlers were probably copied from one another without changing the control they read.

I could point each handler at its own named control. Reading (sender as CheckBox)?.IsChecked is simpler, though, because it needs no control names, and I still need to confirm what those names are in the XAML. If the sender is not a CheckBox, the cast yields null and the flag becomes false, which is a harmless default. I also need to check that each handler is wired to both Checked and Unchecked so that unticking clears the flag. RedrawPlot stays as it is. A test should toggle each box alone and confirm that only its matching flag changes and the others keep their values.